The items-jobs test setup configures the three active skill slots with three nearly identical calls, grenade in the first and none in the other two. I'd like it expressed more compactly so the slot layout is easy to read and change without duplicated lines.

Right now the setup helper calls GameData.Instance.setActiveSkill three times in a row, passing slot 0 with EquipmentIds.GRENADE and slots 1 and 2 with EquipmentIds.NONE. The only thing that differs between the calls is the slot index and whether it gets the grenade. I can fold that into a single loop over slots 0 to 2 that picks GRENADE for slot 0 and NONE otherwise. Behaviour stays identical: the same three slots, the same values, the same order, so the later grenade EquipmentSpecs registration and the Resources.Load of "ItemsTest/Item" are unaffected.

I'm keeping the bound at 3, matching the three calls being replaced, rather than reading a slot count from somewhere else. I don't want to assume such a property exists, and the test should keep setting exactly the slots it sets today. Nothing else needs to change. The existing item cooldown tests that go through this setup should keep passing unchanged, which is the check that the refactor is faithful.